Loading the record-scoring item list fails or shows wrong rows when a level or an item name is chosen. The level filter can be rejected as ambiguous, and the item-name filter can pick up another hospital's item with the same name. Newly created score sheets also may not store a starting deduction of 0. Filtering should stay within the current hospital, and new sheets should start at zero.

The list query joins ZS_BLPFXM as `b` with another source aliased `a`, and both carry XMBH00. The level filter appends an unqualified `length(XMBH00)`, which Oracle probably rejects as an ambiguous column. The filter means the item definitions, so I qualify it as `b.XMBH00`. The name filter has a subquery that looks up the top-level code by XMMC00 and code length alone. Several hospitals share ZS_BLPFXM, so the same name can return more than one row. That breaks the `like ...||'%'` scalar comparison, or it matches the wrong subtree. I tie it to the row's hospital with `YYBH00=b.YYBH00` instead of adding a parameter, since the outer query already limits `b` to the hospital. The sibling ZS_BLPGXM handler needs the same fix.

In the insert loop, `new OracleParameter(":MinusScore", 0m)` probably binds to the overload that takes an OracleType, because C# lets a constant zero convert to an enum. The parameter would then get a type but no value. Casting to `(object)0m` forces the value overload. A test should check three things: a level filter with a name filter runs without error, two hospitals with the same item name return only the current hospital's subtree, and freshly inserted sheet rows hold KF0000 = 0.